The word count form still imports the old LibLorbeto, LibLorbetoWin and LibLorbetoWin.Globals namespaces. It also builds its list sorter from LibLorbetoWin. The shared libraries now live under the LibSpacejock names, and the project needs to compile and sort word lists against them.

Today frmWordCount imports LibLorbeto, LibLorbetoWin and LibLorbetoWin.Globals. Its lvwColumnSorter field is declared and created as LibLorbetoWin.clsListViewSort with the full name. The rename to LibSpacejock applies across the project: frmMain, frmEditor, frmEditorSettings and several other modules move the same imports. So this form has to follow, or its references would point at namespaces the rest of the project no longer uses.

I rename the three imports and both qualified uses of clsListViewSort. I keep the full name rather than relying on the import, so the declaration stays explicit and unambiguous. The other imports (System.Diagnostics.Process, System.ComponentModel, the LibYW alias) and the ShowWordInScene event stay as they are. The cmdOK handler also stays as it is.

The form body may use other members that come through these imports. Those should resolve unchanged if the renamed library keeps the same type names, but that needs a quick check. A test should build the form and confirm that clicking a column header still sorts the word list.